The desktop update service needs a test that fixes which offered versions it will apply. Only a version newer than the running one that also meets the policy's minimum should be accepted. Garbage strings and the current version must be refused, so a regression cannot install an older or unusable build.

The update tests so far check how a policy is received and kept, for example that a rejected response leaves the policy at revision 7 and that the body carries DesktopUpdateContract.RequiredError. Nothing pins down the decision on whether DaldalixDesktopUpdateService will install a given version. I want a unit-level test of CanApplyVersion that uses a real UpdateSettingsStore in a temporary directory and a DesktopUpdateContext built for a unique backend. That keeps it isolated from other tests and avoids going through HTTP.

I apply a policy with minimum "999.0.0" so the running version is certainly below it. The checks are: "999.1.0" is accepted; "998.9.0" is rejected because it is below the minimum, even though it is probably newer than what is running; context.CurrentVersion itself is rejected; an unparseable string returns false rather than throwing. Because the running build is below the minimum, I also assert that CurrentSnapshot reports IsRestricted. I expect only this test to change.